The payroll report class prTienLuong cannot be driven by the shared print-preview form the way other reports are. Its PagesBreak, PreView and Print are standalone methods and do not take the place of the common report interface. The preview therefore cannot paginate, render or print it through a base-class reference. The report should plug into that preview like any other report, and the preview may pass a flag asking whether to recompute column widths.

Right now prTienLuong exposes PagesBreak() with no parameters, PreView(iPageIndex) and Print() as plain Public functions. A caller holding the common report base type therefore cannot reach them polymorphically. The preview probably calls PagesBreak with a ReAutoCelWidth argument, so the signature has to match the base declaration exactly. That means an Optional Boolean defaulting to True, and Overrides on all three methods. I still need to check that the base class declares them Overridable (or MustOverride) with identical parameter types and defaults, and that prTienLuong actually inherits from it. Without both, these won't compile.

This report always recomputes its widths inside PagesBreak, so I am not going to branch on ReAutoCelWidth. The parameter only satisfies the contract. I'll say so in the doc comment, so nobody expects False to keep the current widths. Callers inside this class that call PagesBreak() with no arguments keep working because of the default. A test should open this report through the base-type reference and check that PagesBreak returns the page count, or 0 on failure, with either flag value. It should also check that PreView(-1) still renders the current PageIndex and that Print reaches PrintDoc.